The water-surface and river-flow code in this file uses local names that don't say what they hold. addX is a time-based phase, add is a normalized wave height, hitAngle is a rotation, clearSpeed is a direction, and clearSpeedAngleMultiplier is a speed magnitude. Anyone tuning waves or river currents has to work out these meanings again each time, and the misleading names make mistakes easy. The locals should be renamed so each one says what it represents, and the comments should match. Behaviour must stay exactly the same: same wave heights and same flow vectors.

The wave routine first checks the exclude areas and returns early if the point falls in one. Otherwise it takes World.CurrentTime times Speed as addX. It averages two sines of point.x/Step and point.z/Step, each shifted by that value, adds 1 to get add, and scales add by Amplitude on top of GlobalSeeLevel. The comment already says add stays in [0, 2]. So addX is really a phase and add is a normalized wave height, and I'll call them wavePhase and waveHeight and update the comment to use the new name. The arithmetic stays as it is.

The river routine raycasts for the surface and builds a rotation from up to the hit normal. It flattens the normal onto XZ and rotates that by the tilt. It then turns the rotation's angle into a magnitude, clamped between GlobalRiverMinSpeed and GlobalRiverMaxSpeed when the angle is above 0.2 degrees and 0 otherwise. The names hitAngle, clearSpeed and clearSpeedAngleMultiplier mislabel these. One is a quaternion and not an angle, one is a direction, and the last is the speed itself and not a multiplier. I'll use slopeRotation, flowDirection and flowSpeed, so the output reads as direction times speed. I'll keep angle, because it really is the angle. The out parameter speed is part of the signature, so renaming it would ripple out to callers, and I'll leave it alone.

This is a pure rename, so the main risk is a missed reference or a name clash. The new names must not shadow fields such as Speed or anything else in the class. A case-sensitive clash between flowSpeed or waveHeight and a member still needs a look. The same cleanup is going through other files (energy delays, vision candidates, trading containers), but nothing outside this file refers to these locals. A test should sample the wave height at several points and times, plus a flat surface and a sloped surface for river flow, and check the results match exactly before and after. That includes the zero-flow case at or below the 0.2-degree threshold and the clamped min and max.